A hero's bullet can hit the hero that fired it. Anything with a damage receiver triggers the hit, and the player's own collider has one. The bullet should pass over the player and still hurt everything else that can take damage, and still stop at walls.

Today `OnTriggerEnter` in `BulletBase` looks up an `ITakeDamage` on whatever it touches. It calls `ColliderTakeDamage` when it finds one or when the collider is tagged "Wall". The player's hero probably implements `ITakeDamage`, so a bullet built at the hero's position can trigger on the hero itself. It then hurts the shooter with its own attack and may go back to the pool at once. The new mini game arenas spawn hero models right beside the action, which probably makes this more visible.

The simplest exclusion fits the existing style, which already uses tags for "Wall". So I add a check that the collider is not tagged "Player" around the whole condition. Another option is to compare against the shooting hero's transform. But any "Player"-tagged object should be spared, and the tag check covers children only if they carry the tag too, which still needs a look. The class summary needs a wording update. A test should show that a bullet ignores a "Player" collider while walls and enemies still get hit.